In GetCriticalStrikeOddsValue the local holding the crit odds is named `cs`, which tells a reader nothing. Give it a descriptive name that matches the property it mirrors, so the method is easier to follow. The value returned must stay exactly the same.

GetCriticalStrikeOddsValue sets a local `cs` from CriticalStrikeOdds. It then collects a bonusCount and a float factor, which starts at 0.0f. After that it reassigns `cs` to the base odds plus bonusCount times factor and returns it. The comment says that with factor 0, every OwnerID other than 255 just gets the base odds back. The only issue is that `cs` is cryptic next to the CriticalStrikeOdds property it copies, so I am renaming it to criticalStrikeOdds. Camel case keeps it apart from the PascalCase property, and `this.` already qualifies the property.

This is a pure rename. The double type, the arithmetic, the early assignment and the return all stay as they are, so behaviour is unchanged. I am leaving the redundant first assignment alone, so the change stays a rename and nothing else. The variable is local, so no other code has to change. An existing test of the returned value, if there is one, should keep passing. A test for the non-255 case should expect exactly the base odds.